The ABR viewers and reports disagree about which stored option means rate mode. Each screen consults a differently named flag, so the same test can show a rate caption in one place and a level caption in another. The ABR details viewer also decides its result label from the quick-test result values rather than the stored audiology result codes. All views should read the one rate-mode option, and the details viewer should show Valid for a passed test and Invalid for a referred one.

In the details viewer, the `sweeps` value used for the averages caption comes from `TestHelper.IsAbrOptionEnabled(tep?.Options, AbrOptions.UseQmaxSweeps)`. The result label is chosen by switching on `testResult` against `AbrQuickTestResult.Valid` and `AbrQuickTestResult.Invalid`, and anything else is shown as incomplete. The report and viewer classes each name their own option for the same rate behaviour: `RateModulation`, `SortByStimulusRate`, `ShowRateLatencyDiagram`, `AlwaysPerformedNLHl` and `AbrRateMode`. That is the inconsistency. The stored option bits and result codes belong to the shared audiology enums, so every caller should use `AbrOptions.RateMode`. The result switch should compare against `T1077AudiologyTestResult.Pass` and `T1077AudiologyTestResult.Referred`.

I am not adding a local mapping layer in each viewer. I point every caller at the same members and the same `TestHelper.IsAbrOptionEnabled` entry point, and the chart service moves off its extension-style call to that entry point as well. The other places change together: the trace sort option names, the `JewettMarkerState` checks, the filter option becoming `HiPassFilter30HzOn`, and the auto-stop, auto-proceed, jitter and masking flags. I also add a small `GetComboValue` helper that reads `EditValue` as `int?` from a `ComboBoxEdit` sender. The style combo handlers in this viewer can probably share it; I still need to check which handlers use it.

Edge cases: a null `tep` gives null options and a null result. The sweeps flag should then read false, and the label should fall through to incomplete. Tests should pin these cases down. With the rate-mode bit set, `sweeps` is true. `Pass` gives the valid text with `PATH_TestPass`. `Referred` gives the invalid text with `PATH_TestRefer`. Any other value or null shows incomplete.